The CopyTo extension on IDataConnectionProperties names its parameters "my" and "your", so anyone reading a call or a doc tooltip has to guess which object is read and which gets overwritten. The parameter names should make the copy direction plain and match the summary's wording about "the target".

CopyTo currently takes `this IDataConnectionProperties my` and `IDataConnectionProperties your`, and assigns Authentication, InitialDatabase, Password, ServerName, Timeout and Username from `my` onto `your`. The behavior is fine. The problem is that "my/your" says nothing about direction, and the doc comment already talks about copying "onto the target", so the names and the docs disagree. I'm renaming them to `source` and `target` to match that wording. I'm not reordering the parameters or turning this into a clone-returning method, because that would change call sites for no gain.

The renamed method keeps the same assignments in the same order, so it behaves exactly as before. Since this is an extension method, positional calls are unaffected. Any caller passing `your:` or `my:` by name would break, so that probably needs a quick search. A test could check that every property, including Password, ends up equal on the target.